Special offers have no end-to-end test coverage. Once an offer is started, its panel should show the offer's name. Its pack should appear among the shop's Best items. Tapping buy without a completed payment must not deliver any items to the mailbox. Without a test, a regression in any of these could ship unnoticed and give away paid content.

The test class already covers unpaid purchases for the coins row offered when money runs short, using StartFresh, TapField, GetField, OpenShop and EngineLoop.Frame. Special offers have no equivalent check. I want one test that starts "offer_starter" through SpecialOfferModule, gets the SpecialOfferUI from SimpleUI, and calls Show. It then checks three things. The _offerName text reads "Starter offer". Tapping _buyButton and advancing a frame leaves MailStorageModule empty, since the test store answers unpaid. The Best shop content contains a ShopContentObject whose _currentResource id is "offer_starter".

Going through the UI instead of calling the purchase path directly is what lets the test catch broken wiring between the button and the store. For the shop check I walk every child of the Best content and skip children that have no ShopContentObject. The row's position isn't fixed, so I use Contains rather than an index. The expected name text probably comes from localisation or config, and it still needs a check that it matches.